Two serial-port behaviours lack test coverage. First, a receive event can arrive after the port has closed. It should show an error and must not leave the form stuck in a "receiving" state, or a later close would wait on it. Second, clicking the port-name list rescans the ports. The rescan must not lose the chosen port, baud rate, parity or stop bits. Both should be pinned by tests.

J2_OpenLocksTheSettingsAndCloseUnlocksThem covers opening the port, locking the settings and unlocking them on close. It does not cover a stray uart_DataReceived on a closed port, or a click on uartPortName_comboBox. The handlers are private and OnMouseDown is protected, so I drive both with Ui.Call. For the receive path I pass altevio.uart and a null event-args before anything is opened. I then check three things: the last dialog in Dialogs.Seen names uart_DataReceived, the private IsReceving flag reads false, and the ordinary Open and close still go through. How the handler clears the flag or raises that dialog still needs a look in the form. The point is that a failed read must not leave the flag set for the close to wait on.

For the port list, I first pick "9600" in uartBaudRate_comboBox, then send a left-button mouse-down to the port-name combo box. After the rescan, four things should hold: the port name still reads SerialDevice.PortName, the baud box still shows "9600", altevio.uart.Parity is still Even, and the stop-bits box still reads "Two". A rescan that rebuilds the lists would probably reset these, so all four are pinned. I place this before the test switches parity, stop bits and DTR back, so the restore checks that follow stay valid.